The chart code that works out bhava chalit houses and planet strengths is hard to read and maintain. The KP house class exposes a method and two arrays whose names say nothing about what they hold, and the active chart set carries a flag whose name gives no hint of its purpose. Anyone touching the shadbala, bhava strength or varshaphal saham code has to reverse-engineer what these members mean. I want them given descriptive names everywhere they are used, with every calculated value left exactly as it is today.

In this routine the code fills the sign dignities, calls ClsAstro.zm() only when GlobalFunction.ActiveSet.awp is false, then calls ClsKP.ajm with Cusp[1] and Cusp[10], and reads SHAD[19] into SHADBALSTR. Since the zm() call is skipped once awp is set and the shadbala table is read right afterwards, awp is probably the "shadbala already calculated" flag. The loop over planets 1..9 and houses 0..11 shows what the arrays are: a planet counts as rising within a house when it lies no more than 30 degrees past aiw[j+1] and no more than 30 degrees before aiv[j+1], and IstrDeg becomes Diff * 100 over the span between those two points, floored. Otherwise it tests the stretch from aiv[j+1] up to aiw of the next house. So aiw holds the bhava start points, aiv the bhava middles, and ajm builds the bhava chalit from the ascendant and midheaven cusps. The names themselves are unclear, which is the whole problem.

I'll rename rather than add descriptive wrappers or aliases beside the old members. Aliases would leave two names for the same thing and readers would still meet the opaque ones in older call sites. A straight rename of the flag, the method and both arrays keeps one vocabulary across the project, and the compiler will point out every reference I miss.

This is a naming pass only, so the arithmetic, the bounds in the loops, the Indx computation and its Indx < 12 guard, and the 30-degree window all stay exactly as they are; I'm not going to reshape the logic while renaming. Other callers have to follow. The varshaphal code builds its own House_KP, calls ajm with the VarshPhalSet cusps and reads aiv[8] and aiv[9] for sahams, so those references change too. The shadbala routine that sets awp, and any other reader of it, still needs a look. The same house class also has related methods used for cusp-based rasi placement that are worth renaming in the same pass so the class reads consistently. The clsTeva.aws call here I leave alone for now.

For verification, the build is the first check, since any leftover reference to the old names fails it. Beyond that, a test should take a fixed birth chart and pin down IstrDeg for all nine planets, the SHADBALSTR values, and the varshaphal sahams that read the bhava middles, confirming they match what the current code produces. It should also show that zm() is still skipped when shadbala has already been computed.